Calls that look up a channel's current test ID and its history table name cast the channel's device ID and unit ID to int, even though both already convert to int without help. The casts add noise. They should go, and behaviour must stay exactly the same.

Right now `LookForTableName(string, Channel, uint)` forwards to the overload that takes `int nDevID, int nUnitID`, and it writes `(int)chl.DevID` and `(int)chl.UnitID` explicitly. The same happens where `GetCurrTestID` is called with `chl.SvrIP` and `(byte)chl.DevType` when `nTestID` is 0. Those parameters are `int`, and `DevID` and `UnitID` probably have narrower unsigned types that widen to `int` implicitly. So the casts do nothing except make a reader wonder whether a narrowing or sign change is meant. The `(byte)chl.DevType` cast is a real conversion from the enum, so it stays.

I'm dropping only the redundant widening casts. I'm not changing parameter types. The same pattern appears in the step-list, XML-info and dev-uid helpers, so I'll clean those up together for consistency. The one risk is overload resolution. If there is another `GetCurrTestID` or `LookForTableName` overload whose parameters match the uncast types more closely, the calls would bind to it instead. That still needs a look before I commit to this. A test should confirm that, for the same channel, the resolved test ID and table name are identical before and after.